When the installer validates SQL permissions for an account that actually has the required rights on an existing database, a second permission check can report failure. The second check reuses a pooled connection that the first check left pointing at that database. Repeated checks against the same server and database should give the same correct answer, so the installer does not reject valid accounts.

CheckAccountSqlPermissions in SqlHelper is called with a database name, server, connection settings, and credentials, and returns whether the account can proceed. The existing test covers a missing database and a "plain" user who has only create table on Shared. It has no case for a fully granted user, and it never calls the check twice in a row against the same database. My guess is that the check switches the connection into the target database. When the pooled connection comes back, it is still in Shared instead of the context the check expects, so the second call's queries run in the wrong database and fail. I still need to read SqlHelper to confirm exactly where the database context is assumed. The fix probably belongs there: either set the database explicitly each time, or avoid relying on the initial catalog, rather than turning off pooling. Disabling pooling would only hide the problem.

For the test, I add a login "granted" and a database user for it in Shared with create table, control, and create xml schema collection. I then run the check twice against Shared with the same connection string, so the pool hands back the connection the first call used. Both calls must return true, and the returned message is included in the assertion failure. The existing Missing and plain assertions stay as they are, so they still pin the negative case.